The rocket weapon code types pi by hand as 3.141592657f in several places: the arcing rocket's flight in Update, its 30-point trajectory preview, and the weaving motion of the intercept rockets. That literal is wrong in its last digit, and the copies are easy to mistype independently. I want every one of these formulas to use the engine's own pi value, so the flight and the preview read clearly as the same math and stay in step. Rocket behaviour in game should stay exactly as it is now.

Today the NRocket flight in Update computes its height as trajectoryHeight times the sine of _lerpPos times a hand-typed 3.141592657f. Its depth eases along a cosine of _lerpPos times that literal, plus that literal again. The trajectory preview loop repeats the same two formulas with lerpPos2, which runs over 30 samples from 0 to 1. The literal should be 3.14159265 followed by 3, not 7, so it is slightly wrong. It also appears in several places, so a typo in any one copy would quietly make the preview drift away from the real flight. Rocket_Intercept_Crazy uses the same literal in its sinusHinge oscillation, multiplied by 2 and sinrate.

I am replacing every occurrence with Mathf.PI and nothing else. I am not pulling the sine and cosine into a shared helper, and I am not touching the 0.018181818f blend factor, even though it looks like another hand-typed reciprocal. Those belong in a separate change. The difference between the literal and true pi is far below float precision near 3, so both probably round to the same float and the motion should not change. Sin at _lerpPos of exactly 1 still will not be exactly zero in float, the same as before, so the landing height is unaffected. The intercept rocket hunks have to change at the same time so no copy of the old literal is left. A project-wide search for any other copies still needs to be done.

A test should check that the height is about zero at lerp 0 and 1 and about trajectoryHeight at 0.5. It should also check that the depth goes from 0 to localTargetCord.z, and that each preview sample matches the position Update produces at the same lerp value.